In MushBump, the local float called `dir` holds an angle in radians, not a direction. It sits next to a `Vector2 pushDir` that really is a direction vector, so the ReferencePoint case and the gizmo drawing are easy to misread. Someone could treat the value as a vector or forget it is already in radians. Please give the angle variable a name that says what it holds, in both the bounce handler and the gizmo code. Bounce behaviour and gizmo output must stay exactly the same for every direction mode.

Right now the bounce handler declares `float dir = 0.0f` before switching on `directionMode`. In Fixed it sets `dir` to `fixedDirection * Mathf.Deg2Rad`. In FixedAligned it adds the transform's z euler angle, also in radians. In ReferencePoint it builds a `Vector2 pushDir` from `bodyCenter - referencePoint` and then sets `dir` to `Mathf.Atan2(pushDir.y, pushDir.x)`. Each case then calls `phy.push` with the cos and sin of that value. The gizmo code has the same pattern: it starts from `fixedDirection * Mathf.Deg2Rad`, adds the z rotation for FixedAligned, and uses cos and sin to place the line's end point `p2`. In every use the float is an angle in radians. Having `dir` next to `pushDir` in one block makes it look like two forms of one direction, which is the confusion to fix.

I'm renaming the float to `pushAngle` in both methods. It sits well beside `pushDir` and says both that it is an angle and what it steers. I did think about dropping the variable in ReferencePoint and normalizing `pushDir` directly. That would change behaviour when `pushDir` is the zero vector: Atan2(0, 0) gives 0 and so pushes along +x, while normalizing a zero vector gives zero. That is out of scope for a rename, so I keep the Atan2 then cos/sin round trip. I also keep the single declaration before the switch, so the code layout stays the same and only the name changes.

Both variables are locals, so nothing outside the file can refer to them. The Auto branch never reads the variable, so it needs no edit. The gizmo `else` branch declares its own local, and I rename it there too so both methods use the same word for the same idea. I need to catch every use of the name, including the reassignments and each cos/sin argument, or the file won't compile.

Since nothing should change at runtime, a test should check that each mode's push is the same as before. Fixed with `fixedDirection` 90 should push straight up. FixedAligned should turn with the object's z rotation. ReferencePoint should push from the reference point toward the body centre. A useful extra case is a body centred exactly on the reference point, where the push should still go along +x. The gizmo line end point should also be unchanged.